When a voucher is saved from the preview, each of its rows without a description should get the first row's description. A row that already has its own description must keep it. Nothing currently guarantees this, so a regression could silently overwrite descriptions users typed on purpose. This rule needs a test, with no change to the product code.

The preview's save relies on Document.SetArticleDescriptionIfEmpty, which takes a document number and a description and fills in rows that have none. Its name suggests rows with text are left alone, but nothing pins that down. A version that simply overwrote every row would look the same in casual use. I want a test that fails if the "if empty" part is lost. The method writes to the database, so a mock would prove little. I follow the pattern of the existing tests and use the CompanyDatabase fixture with a real DataBaseDataContext.

The test inserts a temporary general document through Document.Insert and asserts its result is empty, meaning no errors. The document has two balanced rows: the cash row with "نقد" and the sale row with an empty string. I then call the method with the number that Insert returns through its ref parameter number, passing "فروش". I read the articles back ordered by RowIndex so the comparison is deterministic. I expect the cash row to keep "نقد" and only the sale row to take "فروش". I use an empty string rather than null because that is probably what the preview hands over for a blank row. The null case may deserve its own look.